In the game host that builds the game's UI for tests, several controls a player taps cannot be tapped. The IAP shop's X, the obstacle popup's two accept buttons (clear with the tool, or pay in diamonds), and the garden hover's left and right arrows and speed-up button come out either with no Button at all or with one that does nothing. So tests call `ButtonExit`, `AcceptPosition` and `SpeedUpWithDiamonds` directly and skip the path a player takes. These controls should behave as real buttons that run their handlers, so tests can drive them through taps.

The host fills empty serialized references with three tables. The first lists fields that get a new component of a given type, such as `RotatePopup.rejectButton` as a Button. `ObjectsCarrying` lists prefab objects, keyed "Type.field", whose prefab also carries other components. The third wires a path on an owner's field to one of the owner's methods, such as `TapjoyButtonManager`'s `Button.m_OnClick` to `ButtonOpenTapjoyOfferwall`. None of the new controls appears in any table. `IAPShopUI.exitButton` and `FloraProductionHoverNew.speedUpButton` probably get no Button, and nothing calls `ButtonExit` or `SpeedUpWithDiamonds`. The garden arrows and the obstacle buttons get no click wiring either.

The arrows need special care. The tests read `leftArrow` and `rightArrow` as `UnityEngine.UI.Image`, so these fields reference a component, not a GameObject. When the code fills such a field, it adds a child named after the field, puts the component on it, and calls `Settle` with the "Owner.field." prefix. It never consults `ObjectsCarrying`, so an Image field cannot also carry a Button. I could add the arrows to the first table as Buttons, but that would give the field the wrong type. I'll call `Carrying` on the new child, with the same "Owner.field" key, right after `AddComponent` and before `Settle`. That way the carried Button exists when `Settle` resolves wiring paths like "leftArrow.Button.m_OnClick". It also lets the obstacle popup's buttons be entries in `ObjectsCarrying` whether they are GameObject or component references, and I'll update that table's summary to say it covers both. The keys use `GetType().Name`, the short name, so the entries are "RemoveObstaclePopup.…" and "FloraProductionHoverNew.…". The wiring entries take the full types `MireTra.RemoveObstaclePopup` and `Hospital.FloraProductionHoverNew`.

The diamond button also shows its price, so `buyWithDiamondsButton` carries a `TMPro.TextMeshProUGUI` beside its Button. Otherwise the popup's price assignment probably finds nothing. Both accept buttons go to `AcceptPosition`; I assume the popup decides between tool and diamonds itself, which I still need to check. `exitButton` and `speedUpButton` are plain Button fields and belong in the first table. I need to confirm that `Carrying` does no harm for the many component fields with no entry. It should only look up the key, but I'll check.

The tests then tap the controls. The shop's X is clicked through `OnPointerClick`, and the shop must leave the panel stack. The garden hover's right arrow must scroll its `scrollRect` to 1 and the left arrow back to 0. The speed-up button is found by its child name "speedUpButton", tapped, and must spend the diamonds and leave the plant waiting for the player. That test first has to get past the tutorial and close the level-up screen, whose appearance would close the hover.

The obstacle test covers both branches. Without a saw, the diamond button spends exactly the saw's `DiamondPrice` and places the room where the tree stood. With a saw, the accept button spends the tool. Both cases go through the same popup instance.